The spinner binding's handler for the view's ItemSelected event is named UpdateSelectedItem. That reads like a method that pushes the frame's selection into the view, which is the opposite of what it does. Across the Android bindings, handler and local names should say what they hold or react to, so readers aren't misled.

In this binding, Bind calls UpdateItems and the SetSelection calls, then subscribes to View.ItemSelected last. Unbind removes that subscription and the Frame.PropertyChanged one. The handler reacts to the user picking an item in the view, skips echoes of selections the frame itself caused, and otherwise writes back toward the frame. Its name, UpdateSelectedItem, sounds like the frame-to-view path, which sits next to it and calls View.SetSelection(Frame.SelectedItemIndex). I'm renaming it OnViewItemSelected so it matches OnFramePropertyChanged and makes the direction obvious. The subscribe and unsubscribe sites have to use the same name, or the handler would stay attached after Unbind.

This is a pure rename, so the handler's body and the ordering comment stay as they are. The same cleanup goes through sibling bindings: terse locals like v become widget or cellView, and jsonContainerView becomes rootView, since it is simply View.RootView. No behaviour changes. Existing binding tests should still pass, and one could check that selecting in the view after Unbind still does not reach the frame.